The trace/decision view crashes with a null reference when it refreshes before any parser results are loaded. This happens, for example, when cells are redrawn or the decision is recalculated before an image has been parsed. Until results exist, the view should tolerate their absence. It should simply skip the result-dependent work instead of throwing and taking down the GUI.

Three places dereference m_results without checking it. SetDecision calls m_results.GetResult for the Y-derivative and threshold results right away. The refresh path that clears TraceDataLines looks up the point of interest with GetDCRect, casting m_results.Info to YCbCrImageReaderInfo. DrawCells does the same lookup. The null-conditional on DCImageViewModel guards only the view model, not the argument expression, so the cast of m_results.Info is evaluated whenever the view model is present. With no results loaded yet, that throws.

The surrounding code already treats a null POI as "nothing to compute". The comment says that without a point of interest no trace lines or pass-dependent decisions are computed, and only CalcDecision and the redraw still run. So the least invasive fix is to make the POI null when m_results is null. Those two call sites then fall through their existing poi != null branches unchanged. SetDecision has no POI gate, so it gets an early return when m_results is null. Other members that read m_results probably need a look for the same pattern. A test should construct the view with no results and invoke the refresh, DrawCells and the decision path, then assert that nothing throws. A second check should confirm that behaviour with results loaded is unchanged.